The summary report (総括表) for both style 1 and style 2, in both A4 and A5 layouts, should print the involved tax accountant's telephone number next to the other tax accountant fields, the way the total sheet (合計表) already does. Today we need this to be covered by a test, so that a change to any of the four layouts that drops the number is caught.

The summary report comes in four layouts. Style 1 uses SOKATU_0 and SOKATU_1, and style 2 uses SOKATU_2 and SOKATU_3. Which style prints is chosen by HoteiSetting.PrintOption.SokatuPrintStyle, so requesting "SOKATU" or "SOKATU_3" is resolved according to that setting. The total sheet already prints the tax accountant's telephone alongside the name. I want a test proving the summary report does the same in every variant, because a change to one layout could silently lose the number. I still need to check how "SOKATU_3" maps under each style value, but looping style 0 and 1 over both ids should reach all four.

The test builds data with ReportPrintTests.NewData. It adds one KSITYO1 row so the report has a municipality to print, and fills X_ZEIRISHINM and the three X_ZEIRISHITELtel parts. It then previews each combination. Joining the drawn strings with "|" at both ends lets me assert the exact sequence 電話番号|03|-|1234|-|5678|, which pins down the label, the order of the parts and the hyphens as separate draws, not just that the digits appear somewhere. The telephone assertion's failure message includes the id and style. SokatuPrintStyle is global configuration, so I reset it to 0 in a finally block to avoid leaking state into other tests.